The name parser's working value has no way to pull a matched piece out of itself. Each parsing step has to do its own regex match, substring removal and trimming. Leftover separators also stay stuck to the ends of the value. The parser needs one consistent way to take a part out of the remaining name and tidy what is left.

The nested class inside AuthorNameParser holds a `_value` string and exposes it only through the read-only `Value`. Any step that wants to peel off a nickname, a title or a suffix has to run its own Regex, rebuild the string and trim it. That invites slight differences from step to step, for example whether a blank capture counts as found. I'm putting the operation on the class that owns `_value`. `Extract(Regex, int group)` takes the first match and returns that group trimmed. It removes the whole match from `_value` and trims the rest. It returns null when there is no match, and also when the group is empty or only whitespace, so callers get one meaning for "nothing there".

The removal covers the whole match, not just the group, so surrounding delimiters like brackets disappear with it. After removal a stray separator such as a comma can be left at either end. The `Extract(char)` overload trims whitespace, then the separator, then whitespace again. Tests should pin down a no-match returning null with the value unchanged, a blank group returning null while the match is still removed, and a trailing or leading separator being dropped. The parser code that does its own matching probably needs a look so it can use these.